The asset module's sources are being consolidated: members that only lived in duplicated per-version files are moving into the main partial classes. This file still imports namespaces it no longer needs, such as the calculator, adapter, survey-application and core-data ones, plus two type aliases. It also lacks an import that its types probably now need. It should build cleanly with only the imports it uses.

Today this file pulls in CyneTra.Calculator, CyneTra.Core.Adapter, CyneTra.Application.Survey and CyneTra.Core.Data. It also aliases Application to CyneTra.Application.Application and Bounds to ArcGIS.Core.Geometry.Bounds. The related partial classes AssetModule and GISTools are dropping similar stale imports. The members being merged into them from the versioned files bring their own namespace-scoped usings, and one of those is TelraTec.Model. This file probably refers to types from TelraTec.Model as well, so I import it here rather than fully qualifying each use. I trim the rest of the list so the file no longer depends on the calculator namespace and the others.

Dropping the two aliases carries a risk. If any code still writes a bare Application or Bounds, the name could become ambiguous or resolve to a different type, because several imported namespaces may define those names. I need to check each use and qualify it where needed. The other removals are only safe if nothing in the file still resolves through those namespaces. The real test is a clean compile of the whole module with no new ambiguity errors.